When the ship info window opens from the inventory for an item that can be sold, no sell button appears. The action button only shows in warning mode, so players cannot sell items from this window. Sellable items opened from the inventory should offer a sell action.

At the moment ActionButton.Visible is set to WarningMode and OKButton.Visible is its inverse. The existing comment admits the problem: further down there is a sell branch that depends on InventoryMode. Because the button is only visible in warning mode, that branch only runs when InventoryMode and WarningMode are both set, and in that case the window still shows repair. So a plain inventory view of a sellable item never shows a sell button. The simplest fix is to widen the visibility condition to WarningMode || (InventoryMode && SellableItem). The branching code that probably sets the sell text and handler can then be reached without being rewritten.

There is one catch. OKButton.Visible is still !WarningMode, so in inventory mode for a sellable item both the OK button and the action button are visible. I believe that is intended, since OK closes the window and the action sells the item, but the layout needs a look. When both modes are set, the button still shows repair, so I am rewriting the comment to describe the new rule. A test should cover the sellable item in inventory mode, which should show the sell button. It should also check that an unsellable item in inventory mode gets no action button, and that warning mode still shows repair.